The sync loader's reports and safeguards are unreliable. When a SQL batch fails and is rolled back, its rows still count as added or updated. A delete is counted before it runs, even if it then fails. If loading any source period fails, the final delete pass still runs and removes destination rows that were never compared. The error log records a type name instead of the failing statement and its values. A failed source connection test pops up the whole decrypted connection string, credentials included. Counts, logs and deletions should reflect only what actually happened.

The batch write path runs the queued insertCommands and updateCommands inside one transaction. On an exception it rolls back and, in debug, prints the message. nb_row_added and nb_row_updated are probably already incremented when each command is queued, so a rolled-back batch leaves them overstated and nb_row_error understated. I still need to confirm where those increments happen. The fix that matches that bookkeeping is to take the batch's command counts back off the added and updated totals in the catch block and add them to nb_row_error, since nothing of the batch is kept. Moving all the increments to after the commit would also work, but it touches more code.

The per-row delete has the same kind of flaw. nb_row_deleted++ runs right after the filter is built, before the delete executes. When the helper reports a failure, the row lands in nb_row_error as well, so it is counted twice. I move the increment into an else branch of the failure check so a row counts as deleted only when the delete went through.

The deletion pass is the serious one. Source data is loaded one calendar year at a time from 2016 onward, and each period's rows are removed from destinationLookup as they match. Whatever is left is handed to ProcessDeletionsOptimized. If LoadDataTableWithParams returns null, or the period throws and the catch carries on to the next period, that year's destination rows stay in the lookup and get deleted. I want a loadFailed flag set both when dt_periode is null and in the catch, and the delete pass skipped when it is set. An empty DataTable is different: it is a successful load with no rows, and deleting those destination rows is still correct. Only null and exceptions count as failure. I keep the "continue with other periods" behaviour so inserts and updates for the good periods still happen.

The error logging passes cmd.ToString() as @log_params, which is just the type name, as the existing comment says. Building a string from cmd.CommandText plus each SqlParameter's name and value makes the log usable. A null value prints as empty and DBNull prints as an empty string, which is acceptable for a log. I need System.Linq for Cast and Select, and I should check the file already imports it.

For the connection test, CopyableMessageBox.Show currently gets config.SourceConnectionString itself, the decrypted string with credentials. Parsing it with SqlConnectionStringBuilder and showing only DataSource and InitialCatalog still tells the user which server and database failed. Other files in the same effort switch silent catches to MessageBox displays, so user-facing messages are in scope. One edge case: if the decrypted string cannot be parsed, the builder throws. That would probably be caught by whatever surrounds this loop, but it deserves a look. Loading still continues with the same string afterwards, as before.

Tests should pin down several things. A batch that fails leaves added and updated at their pre-batch values and raises the error count by the batch size. A failing delete increments errors but not deletions. When one period's load returns null or throws, no destination row is deleted, while an empty period still allows deletion. The logged params contain the command text and parameter values. The connection error message contains the server and database names but no password.